The helper that works out which folder the Outlook add-in is installed in keeps its working value in a local variable named after a DLL path. What it actually holds is the add-in's "Manifest" registration value from the registry: a manifest path, possibly a file URL, possibly with a "|vstolocal" suffix. The misleading name makes the method harder to read and invites wrong assumptions during maintenance. The variable should be renamed to say what it holds, and the method should behave exactly as it does today for every accelerator type and registry state.

AppInstalledFolder takes an AcceleratorType and, for Plus, Lite, Sage300 or the default case, reads the "Manifest" value under the matching Outlook add-in key. It looks under CurrentUser first and falls back to LocalMachine only when that result is null or empty. If it ends up with a non-empty value, it removes the literal "|vstolocal", turns a "file://" URL into a local path through Uri.LocalPath, and returns Path.GetDirectoryName of the result. Otherwise it returns an empty string.

The trouble is only the name. The local is called DLLPath, but nothing in the method reads or builds a DLL path. Every assignment comes from the "Manifest" registry value, and the comments already talk about "Manifest values" and their suffix. Someone reading the final block could easily think Path.GetDirectoryName is applied to an assembly location and that the "|vstolocal" handling is odd. The name works against the comments, which are what actually explain the code.

I will rename the local to manifestPath everywhere in the method: the declaration, the eight registry reads across the four cases, the emptiness checks, the suffix removal, the file-URL conversion and the GetDirectoryName call. I am keeping this as a rename only. The four cases are nearly identical and could share a helper that takes the add-in key name. Merging them would change how the method is laid out, though, and a reviewer would then have to confirm that each case still maps to the right AppConstants key. Doing that in the same step would hide the fact that the rename changes nothing, so any such cleanup can come separately.

The variable's scope is this method alone, and nothing outside reads it, so no callers or other files need to change. I still need to check that every use inside the method is renamed, including the emptiness check after the switch and the three lines inside that if block. A missed one would either fail to compile or, if a field with the old name exists elsewhere in the class, quietly bind to that instead. That possibility needs a look before I call the change done. The comments in the method still fit the new name. They already describe the contents as Manifest values, so they need no edits.

Every edge case should behave as before, because no expression changes. Both registry lookups still use "" as the default, so a missing value still ends up empty and the method still returns "" rather than null. CurrentUser still wins over LocalMachine whenever it has a non-empty value. Only the exact lowercase "|vstolocal" is removed. The "file://" check is still case-sensitive and still runs after the suffix is removed. A value that is only a file name with no directory still produces whatever Path.GetDirectoryName gives for it.

Tests should fix this behaviour, not the name. With a fake or seeded registry, I want cases where only CurrentUser is set, only LocalMachine is set, both are set (CurrentUser must win), and neither is set (the result must be ""). I also want a value ending in "|vstolocal", a "file:///" URL, and a plain path, each checked against the expected directory. I would run these for at least one named accelerator type and for the default branch. These tests should pass unchanged before and after the rename.